Code that walks the navigator list past its start or end has no usable way to raise NavigatorBoundaryException. The class has only a serialization constructor. Callers need to construct it from the name of the missing boundary and get a clear message saying that navigation ran off the list.

Right now NavigatorBoundaryException, a subclass of NavigatorException, has only the protected, HideFromJava constructor that takes SerializationInfo and StreamingContext. Ordinary code cannot create one. Nearby operation classes such as NavOperationJump and AbstractNavOperation are getting their public constructors in the same pass, so this exception needs one as well. Without it, the navigation code that finds no entry past the end probably cannot report that case.

I'll add a public constructor that takes a string boundary. It checks the argument with Intrinsics.checkNotNullParameter, the same way the sibling constructors do. It builds the base message with java.lang.StringBuilder as "Navigated past the list and no " + boundary + " is set". I'm keeping that StringBuilder pattern because the rest of these classes build strings that way. I still need to check how NavigatorException forwards the message to its base. A test should throw the exception with a sample boundary and assert the exact message. It should also confirm that a null boundary is rejected.